The print preview control's layout, painting and start-page code is hard to read and risky to maintain because almost every local is named num, num2, size2, point3, brush2, array and the like. The comments explain the math, but the variables give no clue whether a value is the client size or the page size, a gap or an offset. I want these locals to have names that say what they hold, so the zoom, centring and grid code can be followed and fixed safely. Nothing visible may change: zoom values, page placement, scroll range, repaint decisions and the clamped StartPage must stay the same.

The preview control works out its layout from a handful of anonymous temporaries. In ComputeLayout, size holds the client area converted to hundredths of an inch, and size2 holds the physical size of the page at StartPage. num and num2 are the width-based and height-based auto-zoom factors. FitAll takes the smaller of the two, and FitWidth takes num through a (double) cast that does nothing. OnPaint and the method that decides whether to Invalidate work the same way. point is the page size in pixels, point2 the virtual size, point3 the centring offset less the scroll Position, num and num2 the 2-unit gap in pixels, array the per-cell rectangles and num3 the page index. The StartPage getter and ComputePreview also reuse num for a start page.

None of this is broken. The cost is that every reader has to rebuild the meaning from the comments. In OnPaint and the repaint check, point and point2 even swap roles: one is the page size in one method and the virtual size in the other. That invites a wrong fix later. So I rename the locals by role. In ComputeLayout they become clientSize, pageSize, zoomWidth and zoomHeight. In OnPaint they become background and pageBrush, pageSize, virtualSize, offset, gapX and gapY, pageRects and page. ComputePreview gets oldStartPage and the getter gets startPage. I use the same names in OnPaint and the repaint check, because the two compute the same offset and should read alike. I am not going to extract the shared offset calculation into a helper, although the duplication suggests one. That would be a structural change, and I want this pass to be purely about naming so it is trivially reviewable.

Two small simplifications come along with the renames. The FitWidth branch loses its redundant cast, since zoomWidth is already a double. PixelsToPhysical drops its decimal temporary and rounds the expression directly. The operands, the decimal division and the Math.Round call are unchanged, so 17 px at 96 dpi still gives 18.

A few points need care. pageSize means a physical Size in ComputeLayout and a pixel Point in OnPaint. That is acceptable because the scopes are separate and the dpi conversion sits right at the declaration. In the StartPage getter, the local startPage sits next to the field _startPage and the property StartPage. C# is case-sensitive, so it compiles, but I must be sure the Math.Min still reads the field and the clamp still uses _pageInfo.Length minus _rows * _columns. The two loops in OnPaint both use i, each in its own scope, so I leave them alone. The brushes must still be disposed in the finally block under their new names.

The menu item collection elsewhere is getting a similar cleanup at the same time, with names like position and item. That work is independent of this control, and I don't need to touch anything outside this file for the renames here. I should still build the whole project to confirm nothing outside referred to these locals. Being locals, nothing should.

A test should pin the numbers so any slip in the renaming shows up as a value change. Useful cases are the auto-zoom width factor for a client of 833, a scroll bar of 18, one column and a page of 850. The height factor should be 621/1100 for a client of 625 with a page of 1100, and FitAll should choose the minimum. The clamped StartPage should be 1 for 5 pages in a 2x2 grid and 0 when there are fewer pages than cells. PixelsToPhysical of 17 at 96 should be 18, and page rectangles should land at the same pixel positions for a known offset and gap.